The print test that imports a ticket's lines is flaky. Pressing "确定引入" once, as soon as the button is enabled, sometimes does nothing because the lines' selection is still loading. The test then waits forever for "已选商品数量：{count}". It should pass reliably.

Right now the test waits until a "确定引入" button is present and not disabled, presses it once, and then waits for the markup to contain "已选商品数量：{count}". The button becomes enabled once the ticket's details have loaded. But the line selection can still be loading at that point: the page is showing 请选择引入商品. A press in that window is lost, and the single follow-up Until never sees the count. So the enabled state alone is not a good enough readiness signal.

I'll make the import step retry, the same way the ticket step just above it does: press, sleep 300 ms, check. Inside one Until, I press "确定引入" only while the count text is absent and an enabled button exists, then sleep, then return whether the count text appeared. Guarding on the count text matters so the button isn't pressed again after success. The final assertions on the three product names stay as they are.